Every background worker (cloud restore download, local restore, file download and upload, integrity validation) reports what the executor should do next with its own set of result names: Return, Repeat, Pause, Execute, Stop, Continue, WaitForResponseTime, LoopImmediately, WaitNewCommand and None. Many of these mean the same thing. That makes worker results hard to compare, easy to misread, and risky to handle in a shared executor. I want one small shared vocabulary with just two outcomes plus a neutral "no decision" value: run the next pass after the usual pause, or run it straight away. Every worker should keep its current behaviour.

Right now this cloud-download worker in the continuous restore code returns SubsequentAction.Return from every early exit. That covers a failed precondition check that only gets logged, a failed LoginAndHandshake, a failed GetRevisionsForDownload, an empty revision list and a failed GetRevisionInfoForRestore. It returns SubsequentAction.Repeat when BreakDownload is set and at the end of a full pass. ProcessRevision carries the same two values in ProcessRevisionResult.Reaction, together with CanContinue. The sibling workers do the same job with different words. The local restore worker uses Pause and Execute, the file-sync download uses WaitForResponseTime and LoopImmediately, the upload uses WaitNewCommand and checks against None, and integrity validation uses Stop and Continue.

Reading the call sites, the names really collapse to two meanings: either wait for the normal interval and then run again, or run again at once. Return, Pause, Stop, WaitForResponseTime and WaitNewCommand all mean the first. Repeat, Execute, Continue and LoopImmediately all mean the second. None is used as a "nothing to report" sentinel after AddNewAzureUploader. So I am replacing them with ExecuteNextAfterPause, ExecuteNextWithoutPause and Unknown. The names say what the executor does next, not what the worker thinks happened.

I considered keeping the old names as aliases so that each file could move over gradually. That would leave the ambiguity in place and make "Stop" look like it halts the task, which probably is not what the executor does with it. A single rename across all the workers is cleaner. Because the enum changes, every worker that returns SubsequentAction has to change together, or the build breaks. The executor's switch on SubsequentAction also needs a look to confirm that each old case maps to the new value with the same wait behaviour. I have to check other files too. The upload worker has comments that mention RepeatImmediate and WaitNewCommand, and the validation doc comment lists Stop and Continue. Those should be reworded so they do not name values that no longer exist.

In this file the mapping is mechanical. Every Return becomes ExecuteNextAfterPause, and every Repeat becomes ExecuteNextWithoutPause. The BreakDownload comment explains that the executor starts over with the new task, so it should name the new value. Inside ProcessRevision I keep CanContinue exactly as it is. That includes the branch that returns CanContinue = true with a pause reaction, because those two fields mean different things and only the reaction is renamed.

There are a few edge cases to get right. The BreakDownload check has to keep the no-pause result, or a change to the database set would wait a full interval before the new task takes effect. The args.NeedPause branch must still return the paused result with CanContinue = false. The final return after the foreach stays "run again immediately", so a large backlog keeps draining between passes. If the executor treats the old None or a default value specially, Unknown probably has to be the enum's default so that checks like the upload one still behave the same.

For tests, I want each exit path of this worker pinned to its expected action. A failed handshake, a failed revision fetch, no revisions and a chunk-list failure should each give ExecuteNextAfterPause. BreakDownload and a completed pass should give ExecuteNextWithoutPause. ProcessRevision results should keep the same CanContinue values. An executor-level test should also confirm that the pause actually happens for one value and is skipped for the other.